Every test in the menu tests carries a leftover "// Job N." comment above its [Fact] attribute, and so do the tests in the other scene test classes. The numbers point to no list that a reader can find. They are out of order in places, and they add nothing that the test names do not already say. They should go, so that each test is described by its own name.

Each [Fact] in MenuTests has a "// Job N." comment on the line before it, numbered 1 through 6. The same pattern runs through PartsTests, PaintTests, WashTests, SetSelectionTests and BatteryTests. There the numbers jump around: Wash has 11 before 10, and SetSelection has 8 before 7. The numbering probably tracked some outside work breakdown at one point, but nothing in the code refers to it anymore. Meanwhile the method names are already long, descriptive sentences, for example SplashSlidesRightWithMusicAndThenLoadsTheMainMenu. The comments are noise, and they are likely to mislead once someone reorders or adds tests.

I considered renumbering the comments so they run in order. That would still leave an index with no meaning, and it would drift again the next time tests move. Deleting them outright is simpler and keeps the names as the single description of each test. The edit touches only comment lines, so no test body, attribute or assertion changes, and the same xUnit facts should still be discovered and run. The other test classes need the same cleanup so the style stays consistent. There is no new behaviour to pin down with a test. The check is that the suite builds and runs the same set of facts as before.